The generated model classes, including TableZmiana_StKosztow, now live in the LannoDex namespace instead of MelvoNia.Model. BrowsTable_1 still refers to the old namespace, so it no longer resolves. It should point at the relocated table type so the program builds and runs again.

BrowsTable_1 uses the fully qualified name MelvoNia.Model.TableZmiana_StKosztow in two places. One is the field initializer for tableZmiana_StKosztow, which lets child programs initialise the table in their constructors. The other is the dbInit branch, where the table is recreated before the data source is taken from parentTask. The model types have moved to LannoDex, and shared pieces such as AllPrograms and Const now sit under EMat. Because this file spells the type out in full rather than relying on a using directive, changing imports elsewhere will not fix it. Both spots need the new qualified name.

I keep the fully qualified form rather than adding a using LannoDex line. That way the name cannot be confused with a same-named type in MelvoNia or KMPRuntime, and the file's existing style stays as it is. The MelvoNia.Brows.$ comment stays as it is, because only model, AllPrograms and Const references move. The rest of the project still needs a search for leftover MelvoNia.Model mentions. A build is the main check. A quick test should confirm the dbInit path still resets TableDataRow and picks up the parent's DataSourcetableZmiana_StKosztow.